When a file has an #include that is commented out with "//" earlier on the same line, the dependency organizer still treats it as a real dependency. Commented-out includes should create no dependency. Otherwise they add phantom edges and break the file ordering.

GetIncludedFiles walks the file data and finds each #include. For every match it takes the position into i, pulls the path through GetIncludeFileFromExpression, and then, if that path is not rooted, resolves it against projectDirectory. It never checks whether the directive sits after a "//" on its line, so an include someone has disabled still ends up in FilesThisFileDependsOn. The fix is a single check right after i is set. DefineHandlersServices.IsDefineCommentedOut already answers whether a position on a line follows "//", and I reuse it. Writing a second line-scanning helper here would only let the two drift apart. If the include is commented out I skip it with continue, before any path parsing happens.

The doc comment needs updating to describe this. A test should pair a file holding one commented include and one real include of Lib.puh. It should assert that Lib.puh sorts first and that it is the single dependency of the other file. Block comments probably still count as live includes, and this change does not address that.